Generated G64 archive files, both the plain video writer and the encrypted video and key writers, carry a fixed time zone index in their headers, whatever zone the machine is in. Files are dated in local time, so readers misinterpret them elsewhere. Headers should name the machine's local time zone.

Today the plain video writer's `Write` builds its `G64FileInfo` with `OcTimeZoneInfo.TimezoneIndex` set to a literal, 41715665373ul. The encrypted path does the same, using 0x9B67289DD in both the `KeyWriter` constructor and the encrypted `Write`. That literal stands for one particular zone. `GetPath` dates the file in local time, so on any machine in another zone the header disagrees with the file's own dating. The fix is to compute the index from `TimeZoneInfo.Local.Id` through `OmnicastTimezoneHashGenerator.TryGenerateOmnicastTimezoneHash` each time a header is built. That keeps header and path in the same zone without adding configuration. It also avoids swapping in a different hard-coded value.

The try-method's bool result goes unused here. If a local zone id has no hash, the out value probably ends up as zero, and that still needs a look. All three header sites must change together. A test should write one block through `VideoFileArchiveWriter`, reopen the archive, and check that the header's `TimezoneIndex` equals the hash of the local zone.